The orders journey tests (J29) check placing and cancelling pending orders, but two ways of changing one are not covered. Changing a pending order's size in the modify screen is untested. So is dragging its entry line on the chart. Both are core user actions. They need device tests that show the order really changes: a new size in the orders list, and a new entry price after a drag. The price must still sit below the market.

The orders tests already have a SignIn helper and a PlaceLimitOrder helper. An existing J29 test places a limit order and reads "Buy Limit 1k EURUSD 1.06000" back from the screen. For the size case I sign in a fresh user and dismiss the onboarding with btnNotNow, because I expect that while it runs the size stays at the minimum. Then I place a 1.05000 limit, open the orders tab (DecoratedTabLayout#2) and tap the second row (recyclerView#1). I type 2000 into dec_et_spinner, confirm with ModifyOrderModifyButton, and assert that the list shows TextViewOrdersSize as "2k".

The chart case depends on the host's touch support. It needs the "touch" and "drag" commands, which find a drawn text label on chartPanelsView, and on daily bars being shown so the far order gets drawn. That is why the shared DailyBars sequence in ChartJobsTests has to be reachable from here. Dragging the "1k" label upward must keep the price below the market, or a buy limit would not make sense. A drag that is too short could leave the price unchanged, so the assertion needs some slack. I check the "Entry Price Of The Order With Id" notice in the transcript. Then I match 1.06 to 1.09 in the last screen instead of one exact price, because where the drop lands depends on the chart's scale. Each test uses its own user so orders do not leak between tests.